The UI test helper starts a fresh STA thread for every test. Windows Forms posts its queued work to the thread that first created a synchronization context. The form tests load a year asynchronously and wait for results, so once the first thread is gone, later tests can hang or never see their callbacks. Window code in tests needs to run reliably on a UI thread that works across all tests.

Today Ui.Run creates a new STA thread for each call, runs the action on it, disposes whatever forms are still open, and joins the thread. Any exception is rethrown on the caller. That works while tests are purely synchronous. The new form tests, though, click the year button and then pump until the grid fills and the ribbon is re-enabled, which depends on posted completions reaching the UI thread. Windows Forms ties its marshaling to the thread that first set up a WindowsFormsSynchronizationContext. That is the first test's thread, and it is already dead when later tests run, so their continuations probably go nowhere.

So I'll keep one long-lived background STA thread, started in a static constructor. It installs a WindowsFormsSynchronizationContext once and then consumes actions from a BlockingCollection. Run enqueues a wrapped action and waits on a ManualResetEventSlim that is set in the finally block after the open forms are disposed. That way the caller never returns before cleanup, even when the action throws. Exceptions are still captured and rethrown the same way. A test should pin down that several consecutive Run calls with asynchronous form work all complete.